The purchase-order sync returns its outcome in different shapes depending on the path. The per-order routine reports created records under `webEntities`, while the batch wrapper uses `data` on success and `newData` with `runFailureIndex` on failure. The tracked records also use keys such as `vendorID`, `qbdListID`, `qbdTxnID` and `qbdTxnLineID`, which do not match the QuickBooks-style names used elsewhere. Whoever syncs these results back to the web side has to handle every variant. Every success and failure path should return one predictable shape, with consistent field names, so callers can rely on it.

Right now `ProcessPurchaseOrderData` collects newly created vendors, purchase orders and purchase order items into `newlyCreatedEntities`. It returns that object under `webEntities` in three places: the early return when customer creation fails, the success return, and the catch block. The catch block matters because the throw for a missing vendor happens after items have already been processed. The comment there says those records are still returned in `webEntities`, so that comment has to follow the rename too. The record keys are camelCase with a `qbd` prefix: `vendorID`/`qbdListID`, `purchaseOrderID`/`qbdTxnID`, and `purchaseOrderItemID`/`qbdTxnID`/`qbdTxnLineID`.

I want one key, `result`, on every return path, success or failure, and the same key in the batch wrapper. The wrapper also drops `data`/`newData` in favour of `result`, and `runFailureIndex` becomes `processedCount`. I could have kept `webEntities` and only renamed the wrapper, but then the nested and outer payloads would still disagree. The record fields become `VendorID`/`ListID`, `PurchaseOrderID`/`ListID`, and `PurchaseOrderItemID`/`TxnID`/`TxnLineID`. One oddity: the purchase order record stores `createResult.TxnID` under `ListID`. That is worth confirming with whatever consumes it before I settle on it.

These are anonymous objects, so the compiler will not catch a stale reader. The wrapper reads `result.error` from this method, and anything that reads `.webEntities`, `.data`, `.newData` or `runFailureIndex` probably needs updating. The web-side consumer of these payloads still needs a look. Tests should check the key names on each path: customer failure, missing vendor after items were created (partial records still present under `result`), the generic catch, and success. They should also check the exact field names in each kind of tracked record.